When a user types a negative number with too many decimal places into a numeric text box, it gets replaced with the maximum value, and the message reports the maximum. That is misleading for negative input. Negative over-precise entries should reset to the minimum value and report the minimum.

Right now the check takes the text length minus the index of the '.' and compares the result to NumLenth. If the result is larger, the handler overwrites the text with MaxNum and shows the "maximum value is" message. The check never looks at the sign. So an entry like a negative number with extra decimals jumps to the positive maximum, which is far from what the user meant.

I'll keep the decimal-count condition as it is. On the existing branch I'll add a check that the text contains no '-', and add an else-if for the signed case that writes MinNum and shows the "minimum value is" message, using the same translation helper. I'm checking IndexOf('-') instead of parsing the number, because the text may not parse at this point. A test should confirm three things: a positive over-precise value still gives MaxNum, a negative one gives MinNum, and inputs within NumLenth are left untouched. I'll also check that a "The minimum value is" translation entry exists wherever TranslateCH_BNFrame gets its strings.